Deleting a single localized resource entry by instance, key and language code removes that key's entries for every language, not just the requested one. Only the row for the given language should be deleted, so that other translations of the same key survive.

Right now DeleteByPrimaryKeys takes instanceId, srName and langCode, but it builds the HQL condition from only _columnInstanceId and _columnSrName. The criterion dictionary likewise gets only those two values. langCode is accepted and then ignored, so DeleteByHQL wipes every language row that shares the key within the instance. The existing comment even says so. That contradicts the method's name and parameters, because the language code is plainly part of the primary key being addressed.

The fix is to add a third equality clause on _columnLangCode and put langCode into the criterion dictionary under the same name, matching the named-parameter pattern already used. I'll also replace the comment. Callers that relied on the delete-all-languages behavior probably exist somewhere and still need a look. If that behavior is wanted, it belongs in a separate method.

A test should insert one key in two languages, delete it for one language, and assert that the other row remains.